Several screens misbehave and the journey tests do not catch it. On the sessions screen, when the first page includes the live session, paging stops early, and a session whose only option is the virtual agenda opens no option sheet. On the calendar, a recycled cell can keep a month header it should hide. The authenticity check should also be exercised with a bare code from the camera rather than a full link. The tests should describe the correct behaviour for each of these, so the fixes stay fixed.

The sessions journey now waits for 20 items in `Sessoes` with the live banner shown. The view model's stop rule is `Sessoes.Count % MAX_RECORDS > 0`, but live sessions never enter `Sessoes`. A first page of 20 that holds the live session leaves 19, and the rule takes that remainder as the last page, so scrolling loads nothing more. The view model is moving to set `EndRecords` from the size of the page the server returned, live session included. The test must therefore expect 19 after the first page and 24 after scrolling to the end, which shows that paging goes on.

The same view model left `actionButtonPautaSessaoVirtual` out of the check that decides whether the option sheet opens. A session with only the virtual agenda showed nothing. I want the test to find the first item that is `Virtual` with `!ExisteSessao`, tap it, and assert that the dialog titled with its `Descricao` offers exactly "PAUTA DA SESSÃO VIRTUAL" and "Cancelar". This pins down both that the sheet opens and that no other buttons appear. The existing virtual5 step stays after it.

For the calendar, the binding handler kept a running `mesAnoCorrente` and only ever set `Separador` visible, never hidden. It depended on cells binding top to bottom. The handler will look up the event's index in `EventoCalendario` and compare it with the previous event. The current assertion on the first four cells already passes in list order, so I need an out-of-order case. Taking cell 0, rebinding it to event 3, and reading `Separador` must give false. I restore its context afterwards so later steps see the original list. All of this runs inside `Telefone.Executar` because it touches views.

The authenticity step should feed `CodigoNaCamera` the plain "NAOEXISTE" code. Probably the scan path reads the code directly, and I still need to check how the view model parses the camera value. The no-records outcome is the same. Other suites change alongside this one: the PDF external link and the functional identity card with fewer than three images. Those belong in their own test classes.